In a copy map, turning on auto-fight (HangUp) when no enemy is in sight should walk the hero to the current schedule step's point. Today the hero does not reliably get there. The walk seems to happen only in the frame the target is written. Auto-fight should carry the hero all the way to the point, and a test should cover this.

Today Action_MoveTo.Execute calls MoveTo only when o.moveTouched is set. When the player touches the stick, that flag stays true while the walk runs. When the tree writes moveTarget itself, as the copy's path-finding does, the flag is probably set for one frame only. After that frame the tree stops steering, and isInMoveTo stays true until the hero is within 0.1 of the target. I'll make Execute call MoveTo on every tick until the point is reached. Calling it on every tick would resend SendMessage_MoveTo each frame and restart the walk. So inside MoveTo, I'll first check the controller's current action. If it is an unfinished MoveNavTo whose last waypoint is within 0.1 of the new target, MoveTo returns and leaves that walk running. Setting moveTouched more often would still depend on who writes the target, so I won't take that route.

The test goes in the copy scenario, after the character-over message. It clicks HangUp and waits up to 10 for the hero to be within 0.5 of (34,26), the Goblin Camp. The HangUp toggle is clicked again in a finally block so the later Leave steps start from the same state even if the wait fails. Afterwards the test asserts that no errors were logged.